The polling test that checks a refused reply for our unit can fail for the wrong reason. When a main window is polling the same unit, its unanswered requests also raise failed-message events. The test should count only a reply that came back and was rejected.

Right now the test's FailedMessage handler stores any failure whose UnitAddress matches Unit. The test then asserts that the stored failure's FailureType is InvalidResponse. If something else polls the unit at the same time, such as a main window, its requests that get no answer also fire FailedMessage for that address. A failure of another type, probably a timeout, can overwrite the InvalidResponse one, and the assertion fails even though the station behaved correctly.

I'll filter in the handler itself, so it records only failures with FailureType InvalidResponse. The final check then becomes that failure is not null. That check also catches the case where no matching event ever arrives, which today would crash with a null dereference rather than fail the assertion cleanly. The check that TipCount[0] stays 0 remains as it is. I'll add a short comment explaining why the handler filters on type.